The image viewer no longer builds against the newer version of the imaging library. Image dimensions now come back as unsigned values, and the EXIF profile no longer offers a ready-made thumbnail helper. The viewer should build again and behave as before: oversize images are still reported with their width and height, and an embedded EXIF thumbnail is still shown when the file has one.

In two places the viewer passes image dimensions straight to `ReportOversize`. The first is `image.BaseWidth`/`BaseHeight` after the width × height × 4 check. The second is `details.OriWidth`/`OriHeight` after the 16384 check. Those values are now unsigned, while `ReportOversize` still takes ints, so I cast them at the call sites rather than change the method's signature and everything else that probably calls it. In the second branch at least one of the values is known to be over 16384, and each fits in an int for any realistic image. The first branch only says the product is large, so a single dimension above `int.MaxValue` would wrap in the message. Real files probably never reach that.

`CreateThumbnail()` is gone from the EXIF profile. I rebuild the thumbnail from the profile's bytes, using `ThumbnailOffset` and `ThumbnailLength` to construct a `MagickImage` over that slice. I yield null when the length is zero, so the existing null and size-above-2 checks still send a file without a thumbnail to the fallback. I still need to check whether a corrupt thumbnail slice makes the constructor throw where the old helper may have returned null. Tests should cover three cases: an oversize image still reports its dimensions, an EXIF thumbnail is extracted and auto-oriented, and a profile with no thumbnail falls through to the fallback.